The stem-separation stream's constructor declares a local flags variable that is set once and used only in the call that creates the native callback stream. This is one of several pieces of dead or one-use clutter across the BASS extension and ML code. The constructor should read directly, with unchanged behaviour.

Right now the StemSeparationStream_v2 constructor sets a local streamFlags to BASS_SAMPLE_FLOAT. Its only use is as the flags argument to BASS_StreamCreate, together with sampleRate, channelCount, the stored _streamProcCallback and IntPtr.Zero. Nothing else touches it. I'll pass BASS_SAMPLE_FLOAT directly and delete the local. The handle check and the comment about keeping the delegate alive against the GC stay as they are.

I could keep the variable in case more flags get OR'd in later, such as a decode flag. But nothing needs that yet, and it is easy to add back. The same cleanup applies elsewhere: an unused errorCode before a throw, debug to_string locals in the model reshape code, and a literal 44 replaced by wavheader.Length. Behaviour should not change. A test only needs to confirm that construction still returns a nonzero handle and produces float output.